The message-contract types (project, space, tenant, environment and release IDs, runbook run resources, and others) have moved from the `Server.MessageContracts` namespace to `CalvaDor.MessageContracts`. Core code that fully qualifies them by the old namespace no longer resolves. Every such reference needs to point at the new namespace so the solution compiles again.

`GetTemplatedProjectDeploymentProcessRequest` fully qualifies its `ProjectId` type as `Server.MessageContracts.Features.Projects.ProjectId`. That qualified name appears twice: in the constructor parameter and in the `[Required]` property. Because the name is written out in full, a using directive cannot fix it. I could add a namespace alias, but it would hide the move and differ from file to file. The same full qualification shows up across Core: runbook run creation, the `HealPackages` updaters, the project BFF loader, the action template updater and the release detail handler. Keeping one consistent rewrite to `CalvaDor.MessageContracts...` is clearer.

The type names and member shapes stay the same. Only the namespace prefix changes, so nothing about behaviour or serialization should be affected. The contract's wire shape probably depends on the type and property names rather than the CLR namespace, but that still needs a look. I also need to search the whole solution for any leftover `Server.MessageContracts` qualifier, including in tests. A build that compiles cleanly is the main check. An existing round-trip test of this request would confirm that `ProjectId` still binds.